When a loaded wave is plotted in the waveform control, the plot does not survive the next repaint: the control redraws from its own sample field and replaces what was just plotted. A wave whose data failed to load also throws. The plot should persist, and a failed load should be harmless.

Right now `Plot(WaveData wave)` builds `pnts` from `wave.Data` but never stores that array in the `wave` short[] field. `OnPaint` rebuilds `pnts` from that field, so the next paint throws the new plot away and draws whatever the field held before. The simplest fix is for `Plot` to assign `wave.Data` to the field first. Changing `OnPaint` so it no longer rebuilds is the wrong way round, because it probably rebuilds for a reason, such as a size change. Once the data is stored, the paint and the explicit call produce the same plot.

The loader catches and logs read errors, so `Data` can probably be null after a failed load. Today `wave.Data.Length` would then throw. I'll return early in that case and leave `pnts` untouched, as `Plot(null)` does. A zero `graphWidth` still throws to the caller.

The doc comment needs rewriting to match. Since the reader now keeps one sample per block, taken from the first channel, stereo and 8-bit files plot sensibly as well.

Tests should pin down three things. A repaint after `Plot` keeps the same points. A `WaveData` with null `Data` does not throw and leaves the points unchanged. A zero width still throws.